The peak-picking code that turns profile mass spectra into centroided peaks is full of casts that convert values to the type they already have. It includes the parameters passed into the core routine, the tie-handling parity check, the deconvolution ("Decchiage") index loops and the saturation-flag checks. The noise makes it hard to spot the casts that really narrow or change sign, and those are the ones that matter when reviewing this numeric code. Please remove the casts that do nothing. The centroid results, saturation flags and everything else the converter produces must stay exactly the same.

The two public entry points pass the values from `param` into the shared peak-detection routine. Most of the values go through a cast first: `ProfileThreshold`, `TailCutThreshold`, `MinimumIgnore`, `Broad` and `ApplyRangeForMinimumIgnore` are cast to `uint`, and `BaseLevel` is cast to `int`. `IsDecchiage` and `CentroidThreshold` are passed as they are. Inside the routine I see the same habit. `(int)(cnt & 1)` is used to test for odd counts. `indexOfDecchiage` is cast to `int` in two `while` conditions. `step`, which is declared `int step = 0`, is cast to `int` before it is added. `profileEnum.Current` is cast to `bool` before it is compared with `true`.

None of these casts change anything at runtime. They only make the code look as if a conversion happens. A reader then has to stop at each one and ask whether it truncates or reinterprets a sign. That is a real cost in this file, because some casts are meaningful: `(uint)...Count()`, `(int)pr.RightIndex`, `(int)(numOfPoints - 1)` and `(int)MassDivisionFactorOfMz` all cross a type boundary. I want those to stand out.

My plan is to delete only the casts whose operand already has the target type, and to leave every cast that really converts. I considered also tidying `profileEnum.Current == true` to plain `profileEnum.Current`. I also considered replacing the `(int)pr.RightIndex` casts by changing the type of `RightIndex`. Both go beyond this cleanup. The second would touch the peak result type and maybe other files, so I am leaving both alone.

The main risk is that one of these casts is not actually redundant. The parameter casts are the ones to check. I still need to look at the declarations on the parameter class. My expectation is that `ProfileThreshold`, `TailCutThreshold`, `MinimumIgnore`, `Broad` and `ApplyRangeForMinimumIgnore` are `uint` and `BaseLevel` is `int`. If one of them were a wider or signed type, dropping the cast would either fail to compile or pick a different conversion. If the routine had overloads, dropping a cast could also change which overload is chosen. So I need to confirm the callee has one signature whose parameter types match the property types exactly. The same check applies to `cnt`, which I expect is an `int` so that `cnt & 1` is already `int`, and to `indexOfDecchiage`. I also need `profileEnum` to be an enumerator over `bool`, not over `object` or `bool?`. With `bool?`, removing the cast would turn the `== true` comparison into a lifted nullable comparison, which behaves differently when the value is null.

If all of those types are what I expect, nothing else in the project has to change. The edit stays inside this file, and every call site keeps its current signature. A clean build is the first check. Any hidden narrowing would show up there as a conversion error rather than a silent change in behaviour.

For tests, I want a regression test that runs both entry points on a fixed profile spectrum. It should pin down the exact output: peak indices, intensities and `IsSaturated` flags. The spectrum should include runs of equal maximum values with both even and odd lengths, to exercise the parity branch. It should include points flagged as saturated, including one at a peak's `RightIndex`, and it should run with `IsDecchiage` enabled so the stepping loops execute. The results must match what the current code produces.